HudManager carries small bits of noise that make it harder to read. GetChildComponent stores its lookup result in a local only to return it on the next line. PlayFlyEffect wraps every screen-position lookup (the source transform and the Gold, Heart and PetPoint targets) in an explicit Vector2 cast. I'd like these spots tidied so the code reads directly. This is cleanup only: component lookup, fly-effect positions, target choice and particle counts must behave exactly as they do now.

GetChildComponent calls UIToolkits.FindComponent<T> on mUIObject.transform, puts the result in a local named component, and returns it. The local adds nothing, so returning the call directly keeps the same behaviour. In PlayFlyEffect, FromPos and each ToPos for the Gold, Heart and PetPoint cases come from UIToolkits.GetUIObjectScreenPos(…, cam), and each call carries an explicit (Vector2) cast.

Whether that cast can go depends on what GetUIObjectScreenPos returns, and I still need to check. If it already returns Vector2, the cast is a no-op. If it returns Vector3, Unity's implicit Vector3-to-Vector2 conversion drops z the same way the explicit cast does, so the values are identical either way. I'm dropping the casts rather than wrapping the lookup in a new helper. The helper would add indirection for no gain, and the goal is plain reading, not a new abstraction. I'll leave the particle-count branches, UITarget assignments and lenth handling as they are. The comments describing the Gold and PetPoint count rules stay as well.

Other places that call GetUIObjectScreenPos with the same cast probably deserve the same tidy-up. I'll look at UIToolkits to confirm the return type before relying on the implicit conversion. Nothing here should change runtime output, so a test only needs to pin down behaviour. GetChildComponent should still find a named child and return null when the name is missing. PlayFlyEffect should still return the same duration and start and end positions for each HudFlyEffect value at a few addnum sizes.